The machine tests only exercise a 3-row, 5-reel machine. Machines of other shapes, such as 320 (4 x 5) and 341 (3 x 3), need coverage too. That coverage should show that the client's start and spin data match the server across each machine's own rows, reels, scatter symbols and bonus symbols.

Today MachineSpinTests keeps two helpers private. Run awaits a server call by driving RunUntil until the task completes, asserting "the server did not answer in time" if it does not, and then returns the result. SpinUntil retries a spin up to 500 times until a predicate matches, and throws "no such spin in 500" otherwise. Its optional spinAt parameter falls back to the class's own Spin. A new shape test needs both helpers, but it spins with a different game id and with the bet from StartGame. So I'm moving Run and a SpinUntil that always takes an explicit spin delegate up into MachineShell, as protected members.

I'm dropping the null default. In the base class there is no default spin to fall back on, so each caller has to supply its own delegate. MachineSpinTests keeps a one-argument SpinUntil wrapper that passes its fixed Spin call. The shell now needs the Networking.Model using for SpinResponseEx. The test should check that the helpers behave exactly as before: the same timeout assertion and the same 500-spin cap with the same message.